The test helpers can read back logged orders, but tests have no way to push quotes into TaskManager the way the live quote feed does. Strategy tests need to deliver quotes on demand and have them processed before asserting on the order log.

Right now the helper class only reads the order log: Orders returns its lines, or an empty array if the file does not exist. To test a strategy end to end, I need to hand StockEnitity quotes to TaskManager.Instance.InvokeHandler, the same entry point the feed uses. The difficulty is that the handler path goes through BeginInvoke. That needs a window handle from an open form, and the queued work only runs when a message loop is pumped. A plain test thread has neither, so the quotes would probably never be processed.

I'll add a params helper that first shows a small hidden-from-taskbar form if Application.OpenForms is empty. After that it calls InvokeHandler and then runs Application.DoEvents a few times so the queued callbacks drain. I'm choosing this over running a full Application.Run on another thread because it keeps everything synchronous and on the test thread. Calling the handler directly is also out, since that would skip the real dispatch path. The edge case is work that re-queues itself more times than the fixed number of pumps. A test should feed a quote and then assert that the expected order appears in Orders().